The Tempo tool in the chord progression screen does nothing useful. The dialog shows a tempo row, but it never shows the track's current tempo, and moving the stepper never changes the track. The dialog also has no title, and its root is labelled "Patterns". Users need to open the dialog, see the current tempo, step it up or down, and have each step apply to the track right away. That way the tempo shown on the progression screen and used for playback matches what they chose.

Right now TempoElement only hooks its EditedValue handler inside Dispose, and only when disposing is true. That is backwards: the handler that updates button1's title to "Tempo [n]" gets attached just as the element is torn down, so it never runs while the user is editing. The dialog's Refresh is empty. The Track setter calls Refresh but stores nothing. Nothing connects the element's value to any track. EditedValue is used as if it exists, but I will declare it on the element itself, forwarding add and remove to NumericElement's ValueChanged. I will also add small Title, Min, Max and Step setters so the initializer can set Caption, Minimum, Maximum and Stepper.Increment.

The fix is to subscribe the title update in TempoElement's constructor and leave Dispose as a plain call to base. The dialog keeps a _track field that starts as TrackManager.Track, since the progression screen creates the dialog without setting Track. The Track setter still works for callers that pass one. Refresh writes _track.Tempo into the element at Root[0][0]. After building Root, the dialog subscribes to EditedValue so every step sets _track.Tempo. I considered writing back only on an OK or dismiss, but applying each step keeps the model simple, and the progression screen already refreshes its key and tempo label in ViewWillAppear when the dialog is popped.

The cast to TempoElement at Root[0][0] assumes the section layout stays fixed, so it breaks if rows are reordered. A test should check that stepping the element changes the track's Tempo, that setting Track shows that track's tempo, and that the button title follows the value.